The phone app needs to switch the scene's background to an image from the web by sending Main a changeBgUseWebImageUrl message with the image URL. Today nothing public receives that message. The dark background textures also cannot be set from the scene or by a host, so the background art is incomplete.

MoveWashMashine1 already has a private coroutine, changeBgUseWebImageUrl_thread(url), that does the web image work. There is no plain entry point that takes the URL string and starts it. The app reaches Main only by message name. I want a small void method under that name that calls StartCoroutine on the coroutine, so the coroutine stays managed by the component. I do not want to depend on a message landing directly on an IEnumerator method. darkTextures is a private array, so it is probably never filled from the scene, and a host cannot assign it the way it assigns textures. Making it public, like textures, fixes both.

If the message arrives with no argument, url is null, and the coroutine's handling of that still needs a look. A test should build the scene with placeholder textures and dark textures, then send the message with a URL. After the frames run, it should check that the plane's material texture changes.